Archived users are treated as if they don't exist whenever code reads users through the standard "all users" query. Callers have to remember to opt in to archived users, and some lookups miss them. An archived user is still a real account that other features need to find. Reads should include archived users by default, keep deleted users out unless asked, and still refuse sign-in for archived accounts.

Today UserDatabaseQuery.All is a bare new(), so IncludeArchived and IncludeMarkedAsDeleted are both false. Every read based on it drops archived users. Because of that, UserDatabase.GetAllUsersAsync and GetUsersAsync each add `with { IncludeArchived = true }`, and so does the LoadAsync helper in the user service tests. The default is wrong for most callers, and the workaround is repeated everywhere. I'll make All start with IncludeArchived = true and update its doc comment. I'll keep IncludeMarkedAsDeleted false, so deleted users still need an explicit opt-in. Callers that really want to exclude archived users can still write `with { IncludeArchived = false }`. Once that's in place, the explicit overrides in GetAllUsersAsync, GetUsersAsync and the test helper are redundant and can go.

The risk is in places that relied on the old exclusion. ManicTimeAuthenticationModule looks users up with All.WithUserTypeAndKey. With the new default it would match archived accounts, so the sign-in predicate needs an explicit !user.Archived next to the LockSecret and Deactivated checks. Other callers of All probably need a look for the same reason. In the store test, the default query should now return 1,2, and opting out of archived users should give 1. Including deleted users should give 1,2,3. The type/key and WithUserIds(2, 3) lookups should find archived user 2 without any flag. Sign-in tests should show that an archived user with the right password gets Unauthorized. The user service tests should also archive a user and confirm GetOrCreateUserAsync hands back the existing archived record rather than creating a new one.